When a customer is linked to an EDI trading partner, the DEX communication info carries over some of that retailer's settings, but not whether the retailer wants totals sent in the final DEX acknowledgment. The DEX exchange should honour that per-retailer setting, so that partners who expect totals get them.

The constructor stores the mobile download and customer. Only when customer.EdiPartnerNid is greater than zero does it look up the trading partner through mobileDownload.TradingPartner, and from it it copies IsDEX4010 into RetailerIs4010, PackSizeOverrides into _packSizeOverrides, and ConvertCasesToPacksForEADex. The trading partner also carries a SendTotalsInFinalDEXAck flag, but nothing reads it here, so code that builds the final acknowledgment cannot tell which retailers want totals. I'll copy it inside the same branch into a property named SendTotalsInFinalDEXAckToRetailer. That keeps every retailer setting in one place, and customers with no partner keep the default false, the same as the other flags. I'll update the comment so it lists this flag among those that stay false.

Whatever emits the final ack probably still needs a look so that it actually uses this flag. For tests, the existing DEX test with a trading-partner-linked store should assert the property is true. Ideally a customer with no partner should also be shown to get false.